The inventory entry form's logic still refers to the shared base form, definition enums, master settings and rounding helpers under older or inconsistent names. The production input form is in the same state. The other forms in the project share one common framework, and these forms should use it in the same way so they build against it consistently. Cell editability, the irisu/case handling, lot and cost-method checks, and quantity and amount rounding must all behave exactly as they do today. Only the references to the shared pieces should change.

Today the inventory entry form inherits from CommonFormBase. Its row-editability logic reads enum types from CommonDefinitions2: genmLotFl, genmGenkaHou and genmKyokaKbn. It reads settings such as gunyUSE_IRISU_CASE and gKetaSUR_SYOSU_CALC from MasterCommon, and it rounds through CommonRounding.COM07_RoundDecimal with Com07_RoundKbn. The production input form has the same pattern under yet other names: AppDefinitions, AppGlobals and DenkuData. The forms are therefore tied to several parallel names for what is probably the same shared framework. I want every form on one set: FRM_COM01_001 as the base, FKDef for the enums, FK01 for the global settings, Com07 for rounding and FK07 for the denku lookup.

I prefer retargeting each reference directly over adding import aliases that map the old names onto the new modules. Aliases would keep the split naming alive and hide which module a symbol really comes from. That is the confusion I am trying to remove. The change is mechanical, and I will keep it strictly so: no conditions, field indices or flag values are touched.

Several things need care. InventoryEntryForm and ProductionInputForm are partial classes, and each spans more than one file that declares Inherits. Every part has to name FRM_COM01_001, or the class will not compile. The same goes for any other partial file of these forms, which still needs a look. The spread cells store integer codes that are cast with CType into genmLotFl, genmGenkaHou and StockNeedFlag. The FKDef enums must carry the same underlying values as the ones they replace, including Lot, Normal, SoukoMovingAvg and Ari. Otherwise the editability rules would silently shift, and new rows would default differently through ValueAsNewRow. I still need to confirm that against the enum definitions.

The most fragile spot is AutoCalc_Kin. There PI_KngHsuFl is cast straight into the rounding kind, and the existing comment already says both enums must keep matching values. With the parameter becoming FKDef.genmKngHsuFl and the target becoming Com07.Com07_RoundKbn, I need to check that the pair still lines up member by member. The quantity calculation uses Com07_RoundKbn.UpDown with FK01.gKetaSUR_SYOSU_CALC, so that setting must hold the same decimal count as before. The display digit settings used when the named styles are built must also move to FK01 with identical meaning.

The conditional branches must stay as they are. When gunyUSE_IRISU_CASE is not Ari, Fld(11) and Fld(12) keep their current state and are not cleared, and gunyUSE_SOUKO gates Fld(5) the same way. For denku 711, Fld(7) and Fld(9) open only for lot-managed products whose IriSu, CaseSu and IdouBi sum to zero. For other types except 713, Fld(7) follows the lot flag and Fld(9) is locked. Amount and tax lock under SoukoMovingAvg for types other than 710 and 711. None of this logic changes, but every enum comparison inside it now goes through FKDef.

A test should pin down the editability matrix: denku 710, 711 and 713, lot versus normal, moving average versus other cost methods, and irisu/case management on and off. It should also cover the rounding outputs. Quantity comes from IriSu times CaseSu, and amount comes from Jur or Sur times unit price under each KngHsuFl value. The overflow bounds of -9999999 to 9999999 must still apply. Matching results before and after the change is what I need.